In the wall polyline calculator, one local holds the lower-cased reference axis, first the horizontal one and later the vertical one, and it is named `y`. That name suggests a coordinate, not an axis string, so the top/bottom branch is hard to read. It should get a descriptive name, with behaviour unchanged, in line with the similar cleanups in the Ban and ZiDingYi calculators.

The code reads `wallSelected.GetRefHorizAxis()`, lower-cases it, and stores it in `y`. It compares `y` against GlobalV.Right, Left, Front, fRef, bRef, rRef and lRef to set `isRightPosition`. When none match, it calls `MakeUpPolylineList`. When one does, it reassigns `y` from `GetRefVertiAxis()` and rebuilds the polyline only for Top or Bottom. The name `y` fits neither string. It invites readers to think of a Y coordinate, and the reassignment hides that the variable changes meaning halfway through.

I'll rename it to `axis`. That fits both uses, since each holds a reference axis. I considered splitting it into separate horizontal and vertical variables, which would be clearer still. But keeping one reassigned variable matches the existing comments and the scope of this pass, which is a pure rename like `face`/`point` and `thickness` in the other calculators. Every comparison and the reassignment must be updated together, so no stale `y` remains. Because the logic is untouched, a test only needs to confirm that the same horizontal/vertical combinations still trigger `MakeUpPolylineList`, for example Left with Top, Left with a non-top/bottom vertical axis, and an unlisted horizontal axis.